The game host builds a batch of free-standing TextMeshProUGUI objects under the canvas (play/collect button labels, coin text, tutorial text, debug log text and others) that nothing wires up or uses. They clutter the scene. The scene should contain only objects that actually serve a purpose.

While GameHost sets up the canvas, right after creating the UIManager it loops over a fixed array of names. The names include PlayButtonText, CollectButtonText, NavLabel, CoinText, QuoteContent, ProgressLabel and DebugLogText. For each name it calls Make with a TextMeshProUGUI component. The results are never assigned to UI or to anything else, so these objects just sit in the hierarchy. Probably other code used to find them by name, or the UI now builds its own labels elsewhere. I still need to check whether anything looks them up with GameObject.Find or a similar name-based search before I drop the loop.

I prefer deleting the loop to trying to hook the objects up to UIManager fields. Nothing in this method references them, and the code around it shows the real pattern: assign directly to fields, as with UI.dbManager. A test should build the host and confirm that the UI still comes up and that no orphan text objects with these names exist. It should also confirm that the database and sound managers are still created.